Several test files each carry their own copy of the same two chores. One is splitting run output at each printed screen marker. The other is registering an extra scene piece by writing a prefab file and appending a row to CSV/Prefabs in the run's temporary root. Each file does this a little differently: ad hoc string concatenation, private helpers, or rebuilding the whole CSV from the repo copy. This duplication makes the tests noisy and easy to get subtly wrong. I want these chores available once on the test runner and used everywhere, with every test still passing as before.

Right now, in this test file, the gameplay tests split output with output.Split("--- screen ---") inline. The swipe test builds a string of "name,Prefabs/Blank" rows for NODEA_SUMX, its four background pieces and UI_Cursors_OVL. It reads the run's CSV/Prefabs.csv, appends those rows, writes the result back, and writes an empty Prefabs/Blank.prefab. Other test files have their own private Screens helpers, and one has a Pieces helper that rebuilds CSV/Prefabs from the repo's src/Resources copy. The same intent is spelled three or four ways.

I'll put both operations on GameRun. A static Screens(output) does the split, with index 0 holding whatever came before the first screen. An instance AddPiece(name, prefab) writes Prefabs/name.prefab and appends a "name,Prefabs/name" row to the run's own CSV/Prefabs.csv. Appending to the run's copy, rather than re-reading the repo file as Pieces does, keeps earlier overrides and earlier added pieces intact. In the swipe test each piece gets its own empty prefab, not a shared Blank.prefab. The output should be the same, since the tests only look for the object names. One thing to check is that Write with an empty string still creates the file. In the pause test the Prefabs.csv and INGAME.prefab overrides move to an AddPiece call after construction, so the file dictionary passed to Run becomes null.

Whatever calls AddPiece has to do so before Start, because the game reads the CSV at boot. After this, the private Screens and Pieces helpers and the now-unused System.IO import in one file can go. No new behaviour is being tested; the existing assertions are the guard. Each screens[n] index and each "object X at" match should hold unchanged, which confirms the split and the piece registration behave exactly as the inline code did.